The measurement approval code writes the purchase order status as raw numbers: 3 on disapproval, and 1 or 2 after a purchase order is created, depending on whether it went into an approval template. Comments are the only thing that explains these numbers. The status values should be expressed through the domain's named measurement status values. Then their meaning is visible in the code and stays consistent with other places that set measurement statuses.

Today the disapproval path sets doc.StatusPurchaseOrderId to 3. UpdateMeasurementPurchaseOrderId sets measurement.StatusPurchaseOrderId to 1 when purchaseOrder.HasApprovalTemplate is true and to 2 otherwise. The surrounding comments explain what each number means, so the numbers depend on those comments. The domain already has a MeasurementStatusInvoiceEnum in ContractOne.Domain.Measurements. Measurement creation elsewhere is being moved to set StatusInvoiceId from its Pending member rather than the literal 1, so that enum is the natural vocabulary here too. I map 3 to Disapproved, 1 (approval template, still waiting) to Pending, and 2 (no template) to Approved.

The column is StatusPurchaseOrderId, not a status-invoice field, so I need to check that the enum's integer values really are 1, 2 and 3 for Pending, Approved and Disapproved. A mismatch would silently change stored data. I add a using alias in the same style as the file's other aliases and cast with (int), because the property stays an int. I am not adding a separate purchase-order enum, since the same states are already modelled. The explanatory comments can stay. A test should assert that disapproval stores 3, and that purchase order creation stores 1 with an approval template and 2 without one.